The quantity-required value on quest items is probably not a plain int, so every place that sums capped item counts has to cast it. It should be a plain integer so progress totals compare without conversions and cannot be distorted by one.

In both places that total quest progress, the code adds Math.Min((int)itemCount, (int)qItem.Item.QuantityRequired) for each listed item. Each item's count is capped at what it needs, and the capped counts are summed against the target. The cast on QuantityRequired is only there because that property is probably typed as something other than int. Once its declaration becomes int, which is a separate change in another file, the cast is just noise. So I drop it at both call sites and leave the itemCount cast alone, because I am not changing that variable's type. I also need to check whether any other callers still cast or convert QuantityRequired, and whether any serialization depends on its old type.

The behaviour should stay the same for normal values. A test should pin down the documented example: items needing 2 and 3, with 1 and 3 owned, give a total of 4 against a target of 5. It should also confirm that a worn piece of clothing still adds 0 to the count.